The route-leg obstruction checks in this service are hard to follow because their locals have generic names: list, instance, location1, location2, distance, pointArray, points1, points2. When reviewing the corridor geometry, it is easy to confuse the extended start and end points, or to lose track of which polygon is the search corridor and which is the obstruction's extent. Please give these locals names that say what they hold, so the corridor construction and intersection test can be checked by reading. Behaviour must stay exactly as it is.

The leg checks share one pattern. Both callers allocate a list with capacity 32 and pass it to EvaluateRouteLeg, which fills it. They then compare a height against the lower of the two leg altitudes minus verticalProximity, and copy the list into obstructions if that test passes. The first caller takes the height as the maximum TopMetres among the found obstructions. The second takes it from TerrainMapper.Instance.HighestPointBetween. In both, the local is just "list". In the second, the terrain mapper is held in "instance", which says nothing at the call site.

EvaluateRouteLeg is where the names hurt most. It pushes locB forward along the bearing and locA back along the reciprocal, each by endExtensionDistance, and stores the results in location1 and location2. So "1" is the far end and "2" is the near end, which reads backwards. It halves checkWidth into "distance". If that half is under 1 m, it falls back to a 500 m half-width. It then builds four corners into pointArray, ordered so the rectangle does not cross itself. Those corners are projected to spherical Mercator in points1. A separate points2 list is refilled for each candidate with the four corners of its ShapeExtent. The filter keeps a candidate when its height span exceeds minObstructionHeight, its extent rectangle intersects the corridor, and ShapeHelper.PolygonIntersectsOrContainsLine finds the corridor touching the obstruction's own Smc points. With points1 and points2, it is easy to misread which argument is the corridor in those two calls.

I considered whether to restructure the code as well, for example extracting a corridor-building helper or merging the two near-identical callers. The request is purely about readability, and any structural change widens what has to be reviewed for behaviour. So I am only renaming locals.

The new names are:
- legObstructions for the per-leg list in both callers.
- terrainMapper for the mapper instance.
- extendedEnd and extendedStart for the pushed-out endpoints.
- halfWidth for the halved width.
- corners for the four corner locations.
- corridorSmc for the projected corridor.
- obstructionArea for the per-candidate extent rectangle.
- candidates for what _obstructionReader.GetData returns.

The loop variable becomes corner. I am leaving vectorWrapper as is, because it matches its type and is used clearly.

The key point is keeping every argument in its place. The first and last corners come from extendedStart, the middle two from extendedEnd, with the same bearing offsets and halfWidth. DetectIntersection must still receive the obstruction rectangle first and the corridor second. PolygonIntersectsOrContainsLine must still take the corridor first. RouteBounds and GetBoundingRegion must still receive the Location array, not the projected points. The comments about the 500 m fallback and the corner ordering stay as they are. All the renamed identifiers are locals, so nothing outside these methods should need to change. A build plus a search for leftover uses of the old names covers it.

For tests, I would pin down current behaviour so the rename is shown to be neutral. One case is a leg with one obstruction inside the corridor and one outside; only the inside one should be returned. Another is a checkWidth under 2 m, where an obstruction several hundred metres off the line should still be caught by the 500 m fallback. A third checks that RouteBounds gains one four-corner entry per evaluated leg. I would also test the altitude gate in both callers: when the lower endpoint minus verticalProximity is above the highest top in the first caller, or the terrain's highest point between the endpoints in the second, nothing is added; when it is below, the leg's obstructions are added.